In the column-schema builders, the local that holds the result of GetColumnDBName is named as if it were a friendly name (colFriendlyName, friendlyColName or friendlyName, depending on the file). It actually holds the database column name, such as "TG_GROUP_NO" for "Code". The misleading name forces comments to explain it and invites mistakes when someone passes it to Column. The variable should be named for what it holds, consistently across the data classes, with no change in behaviour.

In both column-building loops here, colName is the property name and GetColumnDBName(colName) returns the database name. That value sits in colFriendlyName and is passed as the first argument to Column, ahead of colName. A comment already admits that "colFriendlyName holds the database name", which means the name contradicts the value. The same pattern appears in several sibling data classes under different spellings, and one of them has a comment saying the variable "is named for the friendly name" despite holding the DB name. The naming is wrong everywhere, not just in one file.

I'll rename the local to dbName in both loops, the one that builds an empty CodeValues and the one that calls GetCodeColumnData with the four connection strings. The Column constructor calls and the explanatory comment get updated to match. I'm leaving the Column constructor's parameter order and its own naming alone. Changing those would ripple into every caller and the Core type, and the goal here is only to make the locals honest. Argument order stays the same, so each Column still receives the DB name first and the property name second.

The same rename has to go into the other data classes so the codebase reads consistently. Stale comments that justify the old name should be trimmed there as well. Since this is purely a rename, no new behaviour needs testing. An existing or simple test should still confirm that a built column's first field is the DB name, for example "TG_GROUP_NO", and that its second field is the property name, for example "Code".